On the roulette screen, a cell's finish can run more than once. The skip button, the 3.5-second auto-stop timer and the reel's own natural finish can each end the same cell, so its end-of-move handler and finish callback fire repeatedly. Each roulette cell should report its finish exactly once, and a reel that has been force-stopped should not keep looping afterward.

Right now StrongStopMove only sets loopCount_ to loopCountMax_, hoping a running LoopingMove takes the final-loop branch at its next wrap. It then snaps the cell's localPosition back to beginY_ and calls Finish directly. The loop coroutine keeps going, though, and at its next wrap it reaches Finish again through FinishMove. Stoproulette's 3.5 s timer and the skip button both call StrongStopMove, so one cell can end up calling endMove_ and finishCallBack_ two or three times. Finish sets isFinished_ but never checks it first.

I'll fix this in two places. First, StrongStopMove will call StopAllCoroutines right after setting loopCount_, so LoopingMove can't wrap again after I've reset the position. Second, Finish will return early when isFinished_ is already true. The guard alone would stop the duplicate callbacks, but the coroutine would keep moving the cell after the forced snap. Stopping coroutines alone wouldn't cover the skip button arriving after a natural finish. One catch is that StopAllCoroutines also kills Stoproulette itself when the skip button runs first, and that's fine. I need to check that isFinished_ is reset wherever a cell starts spinning again, or a reused cell would never finish. A test should trigger a natural finish, then the timer, then skip, and assert that each callback fires exactly once. The stale comments need updating to match.